When an unlock is requested for an account that is not locked out, the service reports a generic failure with a free-text message. Callers cannot reliably tell this case apart from real failures. The service should return a distinct result code for it, so clients can react or show their own wording.

Two places in the service reject a request because the account is not locked out. The first is the user lookup path when forReset is false and IsLockedOut(user) is false, which returns UserState.Unknown. The second is the unlock routine just before it clears lockoutTime, which returns false. Both set code to ServiceCodes.Failed and message to "The account is not locked out." This lumps a harmless state into the same bucket as genuine errors. A client would have to match the English string to tell them apart, and that is brittle. I could keep Failed and add a new message. I prefer a dedicated code, which I'm adding to the shared enum in the common project as AccountNotLocked = 193, right after passwordMinUppercase = 192.

With a specific code in place, the hard-coded message becomes redundant. I drop it in both spots and leave message unassigned there. Probably the client maps codes to text, but I still need to check whether anything reads message in this case and now gets an empty or unset value. The reset path (forReset true) must stay unaffected. Tests should check that an unlock on an unlocked account yields AccountNotLocked at both call sites, with UserState.Unknown and false respectively, and that a locked account still unlocks.